The business object model no longer builds against the current shared Common library. Members of its enumerations have been renamed: the business object types for equipment, location and person, and the event type code this file compares against. The model code still uses the old names, and a few of its using directives point at namespaces it probably no longer needs. I want this project compiling again against the updated library, with the same behaviour as before. Listeners should still see the right object type, missing-code lookups should still work per type, and event-edit filtering should be unchanged.

This file raises `m_onBusinessObjectAdded` with a `BusinessObjectType` when a location or person is created. It switches on the same enum to check and record token codes in `m_missingEquipmentCodes`, `m_missingLocationCodes` and `m_missingPersonCodes`. When processing events, it skips entries whose `EventType.EventTypeCode` equals the base-edit code, unless the event has been deleted. Otherwise it compares `EditTimestamp` against `m_processedEventsCollection`. All of these references now use member names that the updated Common library no longer has.

The fix is to move onto the library's current names, not to add aliases or keep a private copy of the old enum. The enum is shared with the other business model files, which need the same renames, so a local shim would only split the vocabulary. Equipment becomes `haulUnit`, Location becomes `location`, and Person becomes `person`. The event code comparison moves to `EventTypeCode.UNKNOWN`. That last one is the mapping I need to be surest of. It isn't a like-for-like rename, so I still need to confirm that `UNKNOWN` is the member that now stands where the base-edit code did. If it means something else, the filter in front of `m_processedEventsCollection` changes which events get their timestamps checked. I'll also drop the using directives for the Security, Serialisation, Notifications and Protocol.Builders namespaces. That is probably safe because nothing here seems to use them, but the build will tell.

The other files in the model need matching work. The equipment query submission, the settings-group switch, and `GetBusinessObject` all use the new type names. The reference-group success result and a material movement data element were renamed too. One log call moves from a Serious to a Critical severity, which probably follows the library's enum as well. Those changes should land together, since none of these files compiles alone.

For edge cases, the switch in the missing-code lookup has to keep one case per type in the same order, so each type still locks and checks its own set. Tests should pin down four things. Creating a location or person raises the added-event with the `location` or `person` type. The missing-code check returns true on the first call for a `haulUnit`, `location` or `person` token and false once the code is recorded. An edit event carrying the compared code is skipped unless deleted. A deleted one is still checked against its processed timestamp.